In CameraManager, the local variable inside IsBlockedByBounds is misspelled as "longestTraslation", and the typo is repeated in every clause of the long boolean return expression. It reads like a mistake and makes this dense condition harder to scan or search for. I want the name spelled correctly, matching GetLongestTranslation, so the method reads cleanly. The bounds-blocking behaviour that the camera's callers depend on must not change at all.

IsBlockedByBounds takes a direction and stores GetLongestTranslation(direction) in a local named longestTraslation. It then returns true when either of two things holds. The first is that m_PositionPrevious equals the camera's current position, meaning the last SetPosition did not move it. The second is that, for some pairing of x and y signs, every axis is either zero in the direction or moving in that sign with zero translation left. The local is misspelled, and since it appears eight times in the return expression, the typo stands out and makes the identifier harder to search for next to the correctly spelled GetLongestTranslation.

The fix is a pure rename of that one local to longestTranslation. Every use lives inside this method, so nothing outside it depends on the name. I am deliberately leaving the expression's structure alone. The four OR'd sign-pair clauses look like they could be folded into a simpler per-axis check, and the comment above them already states the intent more compactly. Rewriting a boolean this tangled in the same step as a spelling fix would mix a cosmetic change with a possible behavioural one, so any simplification belongs in a separate, focused change with its own review.

Nothing else in this method needs updating. If the same misspelling occurs in other files, they still need their own look. For testing, the method should return exactly what it did before for each combination of direction signs, including a zero direction, and for the case where the camera did not move since the last SetPosition. Since only an identifier changes, a clean compile plus any existing camera-bounds checks should be enough to confirm nothing shifted.